The SeaFight periscope test starts from a score of zero and expects 300, 200, 0 or 0 depending on which of the four ship types it hits. That cannot show whether hitting a type 3 or type 4 ship takes points away, because a penalty from zero looks the same as no effect. The test should start from a non-zero score so that both rewards and penalties show up in the result. While in this file, the test helpers and layout need some tidying: an unused import, an unexplained cleanup call, and the SeaFight section's position among the other mini-game tests.

The SeaFight test builds a sea with Left, Right and seven hit points, waits until a ship appears as the sea's tenth child, and fires with Space. After 75 frames it compares the score with a table indexed by the digit in the ship's name. That table is { 0, 300, 200, 0, 0 }, so types 1 and 2 pay out and types 3 and 4 appear to do nothing. Because the score starts at zero, the test cannot tell "no change" apart from "a deduction that stops at zero". If a hit on those ships is meant to cost points, the test would still pass after that deduction were lost.

My plan is to set sm.Score to 500 before firing and to state the expected totals in absolute terms: { 0, 800, 700, 200, 100 }. That keeps +300 and +200 for types 1 and 2 and makes types 3 and 4 visible as −300 and −400. I prefer 500 over a smaller seed so that neither penalty could reach zero, which keeps any floor behaviour out of the question. I am writing the table as final scores, not deltas, so that each entry reads directly against sm.Score. Index 0 is never used, because ship names run from Ship1 to Ship4. I am also renaming the array from points to scores to match what it now holds.

Setting Score directly before firing depends on the Score setter having no side effects that matter here. In the BattleSpace tests, assigning Score can trigger completion, which is exactly what they exercise. For SeaFight, I should check that writing 500 does not set off a level-up or an end condition before the torpedo lands. The rest of the test stays as it is: panning to −4 with the mouse, back to 0 with LeftArrow, and Escape leading to Pause with the exit at full alpha. I am also adding a comment on the RunUntil wait. It explains that the threshold of nine children counts Left, Right and the seven hit points, and that the first ship comes about a second in.

The rest is housekeeping. The SeaFight section currently sits before the BattleSpace tests, so I am moving it after them, below BattleSpace's last test. System.Collections.Generic is not needed, so that import goes, assuming nothing else in the file uses List or Dictionary; the compiler will confirm. The HelpControllerNGUI.Cleanup() call in the shared loader looks arbitrary as it stands. It gets a comment saying the help registry is static and the previous test's scene never ends, so it has to be cleared by hand.

In the outcome tracker, I am dropping the onClose hook that reported "Close". Before doing that, I need to check that no test in this file expects that string. The outcome helper will then report only "Complete" from onComplete and "Fail" from onEnd. If a scene's onClose starts firing later, it will no longer change the reported outcome.

What the revised test should pin down is a score that moves in both directions from a known, non-zero start, matched to the type of ship hit. It should also keep the existing checks on panning, pausing and the absence of engine exceptions. Which ship type appears depends on the scene's random choice, so each run covers only one entry of the table. Across runs, every entry from Ship1 to Ship4 is a real assertion, and none of them can pass just because the score was zero.